The two cookie-creation methods in SesionClienteWrapper each build a CrearCookieDTO, put it in a temporary variable, and then return that variable. One of them also has misaligned indentation. Tidy these methods so the object is returned directly. This is a readability cleanup only, and the observable behaviour should stay exactly the same.

Both methods call the session client, wrap the reply in a CrearCookieDTO, store it in a local named cookieResponse, and return it on the next line. The first method passes an empty string as the Id. The payload variant, CrearCookieDesdePayload, passes response.Id. The local adds nothing. In the first method its return is also indented one space short, which makes the block look broken. I'll return the constructed DTO directly in both places. That keeps the constructor arguments and argument order unchanged, including the empty Id versus response.Id distinction that the existing comment describes.

I'm deliberately not touching the DateTime.Parse call on FechaExpiracion. The comment already warns that it throws on an empty or malformed expiry, and changing that would be a behaviour change, not a cleanup. Existing tests that check Nombre, Valor, expiry and Id on the returned DTO should pass unchanged. A check that the device-id path still yields an empty Id and the payload path yields the reply's Id is worth keeping.